The installer's log levels are scattered and inconsistent: the code uses names such as INFORMATION, ERROR, WARNING, ApplicationError and ApplicationInformation. We want one small set of level names, such as Info, Warning and Error, used everywhere, so log entries are classified consistently and easier to filter.

In this file, two GlobalLog.Log calls still use the old upper-case members. The preset request list goes out at LogLevel.INFORMATION. A failed config-page request goes out at LogLevel.ERROR, along with its request element. Other files mix these names with ApplicationError and ApplicationInformation. The LogLevel enum is probably being reduced to a few members such as Info, Warning and Error. Once that happens, the old names here will not compile. So I am mapping INFORMATION to Info and ERROR to Error. I keep the message text, format arguments and attached element exactly as they are, and add no new severity of my own.

Elsewhere, every remaining caller has to move to the new names at the same time. That includes the service helpers, which map ApplicationError to Error and ApplicationInformation to Info. I still need to check callers in files I have not changed yet. The Log overloads that take an owner object should probably get a look too, since one warning call now passes an explicit null argument. A test should confirm that a failed request still writes an Error entry whose message matches the one it had before.